In the change-settings window, the typed password never reaches the view model. The Close button does nothing, and the window stays open after Save stores the target. The password should be picked up when typed, Close should close the window, and a successful save should close the window too.

The view's constructor sets the view model as DataContext and starts a GetItem request against the device. The view model already exposes Username and Password and a Messenger, but a PasswordBox's Password is not a bindable property, so nothing carries the typed text into the view model. The Close button also has no handler behind it. I'll add a PasswordChanged handler that copies passwordBox.Password into viewModel.Password, and a click handler for the close button that calls Close.

For Save, I'd rather let the view model raise a WindowActionMessage than have it know about the window. Wiring a Livet behaviour in XAML is another option, but the other new windows already subscribe to Messenger.Raised in code-behind, so I'll follow that pattern and close on any WindowActionMessage. The XAML still needs the PasswordChanged and Click handlers attached, which I still need to check. A test should confirm that typing updates Password, and that raising the message closes the window.